When initializing settings for a new app version, the copied update options should end up at the machine level only. Admin and User levels should not keep their own copies of those fields, so the machine values apply everywhere. Today the levels are handled the wrong way round.

The loop walks the levels in the order Machine, Admin, User and calls LatestSettingsCopier.CopyLatestSettings for each one. Right now Machine gets UpdateMethod.CheckFile and Admin and User get UseUpdateOptions. So the given update options are written into the higher levels, where they shadow whatever the machine level holds. What we want is the reverse. Machine should take the options with Overwrite. Admin and User should get Clear on those same fields, so that merged loading falls through to the machine values. I keep the per-level call and the existing failure branch, where only the machine level gets fresh settings if nothing could be copied. Only the method chosen per level changes.

I still need to check that UpdateMethod has Overwrite and Clear members that behave this way inside CopyLatestSettings. The EnvMode enum in PreferenceSUCommon supplies the level values. A test should show that after initialization the Machine file holds the options, the Admin and User files lack those fields, and a recursive load at User level returns the machine values.